The Vitax integration leaks operating-system process handles. Every time it launches, shuts down or force-kills Vitax or Velsato processes, it leaves the handles open. Separately, the counter that hands out object-state IDs is not thread-safe, so concurrent callers can receive duplicate IDs. Handles should be released promptly and every caller should get a unique ID.

Right now the startup path creates a `Process` for `startInfo.VitaxPath`, starts it and drops it without disposing it. The shutdown path waits on `shutDownVitaxProcess` and also never disposes it. The force-shutdown loop kills each `pnp` it finds and likewise never disposes it. Each of these holds a native handle until finalization. I dispose the launched process right after `Start`, which is fine because we never wait on it. I dispose `shutDownVitaxProcess` with a null-conditional after the wait's try/catch, so a failed wait still releases it. For the kill loop I add a `finally` to the existing try/catch so `pnp` is disposed whether or not `Kill` throws. Wrapping these in `using` blocks would mean restructuring code that already has catch handlers, so this approach is less intrusive.

In `StateBeginObjectState`, `++stateObject` is a non-atomic read-modify-write. I replace it with `Interlocked.Increment(ref stateObject)`, which requires `stateObject` to be a field of type int or long. A test should call the method from many threads at once and assert that every returned ID is distinct.